When a file that already carries a signature is signed again, the new signature does not cover the earlier one. Standard XMLDSig verifiers therefore reject the second signature in the finished file. Every signature in a multiply-signed document should verify on its own with any compliant verifier.

The signing service signs on a clone made by CreateSigningDocument. That method strips every existing ds:Signature before signing, so the reference digest is computed over a document without the earlier signatures. Our own validator probably hides this, because it removes them the same way. An ordinary SignedXml.CheckSignature on the finished file only drops the verified signature through the enveloped transform. It still sees the first signature inside the covered content, so the digest no longer matches. The stripping was there to keep the XadesSignedXml GetIdElement override from finding Ids twice. I will keep the existing signatures in the clone and let the enveloped transform remove only the new one. Our own validation path then needs a look so it stops removing the other signatures before checking each one.

In the test that signs twice, I load the output with PreserveWhitespace. I then check the second Signature element with a plain SignedXml and assert CheckSignature is true. This pins that the signature is interoperable and does not merely pass our own validator.